The team-finder tests spell out the same setup steps by hand in more than one test. One is her seeking a team for 血色城堡: open the finder on that row, click auto-match, wait for the cancel button. The other is Bob creating a 血色城堡 copy team and asking for members, then checking the 1573 reply. Because of the copying, the tests are harder to read, and any change to the protocol or the UI paths has to be made in several places. I want each of these setups written once and reused, and every test should check exactly what it checks today.

This test class has two tests that both open the team finder on row 3 (血色城堡), click BtnAutoMatch and wait until BtnCancelMatch is active. Both also have Bob create a copy team with SpriteCopyTeam(TeamCmds.Create, BloodCastle, -1, -1), wait for 1570, send the "roleID:BloodCastle:1" request on 1573 and assert the reply fields read "0:4:1". The sequences are the same each time, so the duplication adds no information. The same kind of cleanup is going on in the neighbouring test classes, where guild founding is being pulled into shared helpers.

I'll add two private static helpers next to OpenFinderOn and Active. The first performs the player's seek and asserts she is searching. That wait belongs in the helper, because every later step assumes the match state is already set. The second takes a leader Peer, builds the matching team and returns the TeamID it parsed from the 1570 CopyTeamData. The first test needs that ID, and the second test calls the same helper and ignores it. There is one small difference between the two tests today. The first parses the TeamID from the reply, while the second only waits on 1570 and never parses it. In the helper, both will parse it. If the 1570 payload failed to deserialize, the second test would now fail where it used to pass, but that should only happen if the protocol itself were broken, so it is acceptable.

I could have made the helpers more general, for example by taking the copy ID or the finder row as parameters. Both callers use only 血色城堡, though, and the "0:4:1" assertion probably encodes things specific to that dungeon. Parameters would invite reuse with values the assertion doesn't fit. Keeping the helpers narrow, with names that say what the player or peer is doing, fits the descriptive style the test file already uses. I'll leave them private because no other class needs them yet. The guild helpers in other files were only made internal because other test classes called them.

The assertions that are specific to each test stay inline. In the first test that means checking that BtnAutoMatch is hidden, checking the searchingFlagGo on FubenItem[3], cancelling, and checking NotMatch. In the second it means creating 恶魔广场, leaving the team and checking that TeamID is 0. Moving any of those into the helpers would hide what each test is actually about. The helper calls sit where the inline code used to be, so the order of events against the server doesn't change.

The edge case I care about is timing. Bob's helper must still wait for both 1570 and 1573 before it returns. The next steps are her click in the first test and the TeamID check in the second, and both depend on Bob's team already seeking members. If the helper returned before that, the tests could pass for the wrong reason or become flaky.

No new test is needed, because this is a pure refactor. The existing tests already cover both behaviours: joining a matching team on the next click, and not being pulled into Bob's team once she has made her own. They should pass unchanged, with the same assertions in the same order. I'll run the class to confirm that.